Several loops over generic `IEnumerator<T>` collections still cast `Current` with `as` to the very type the enumerator already yields. This happens in the report axes manager's feature lookup and XML export, and in the rotary-axis command code. The casts are redundant noise that analyzers flag. They should go, and behavior must stay exactly the same.

Today the loops in the report axes manager get an `IEnumerator<ReportAxisObject>` from `_objList` and then write `objEnum.Current as ReportAxisObject`. The inner axes loop does the same with `axesEnum.Current as ReportAxis`. The rotary-axis command code repeats the pattern with `IEnumerator<RotaryAxisData>`. Because `Current` is already statically typed as the target type, the `as` can never change the result. A null element stays null and a non-null element passes through unchanged. The casts only add clutter and suggest, wrongly, that a type check might fail.

I am dropping the `as` and assigning `Current` directly. Rewriting these loops as `foreach` would be tidier. But the export loop keeps its own `indexFeature` and `indexAxis` counters alongside the enumerators, so a minimal edit keeps the shape the same and the risk near zero. No null handling changes: `axisObj.featureType` and `axis.AxisName` would dereference a null exactly as before. The existing report-axis serialization and rotary-axis tests should keep passing unchanged. A quick check that the exported XML elements such as `Axis_{0}` are identical is enough. Other files with the same pattern probably need the same cleanup.